Code that branches on which character is active compares the current player index against a bare 0, sometimes with an `(int)` cast and sometimes without. This happens in the skill screen, enemy AI, missions, inventory, stamina, ranking and elsewhere. Nothing at these sites says that slot 0 is the warrior, so they are hard to read and easy to get wrong when touched. These checks should state directly that they are asking "is this the warrior?" and be written the same way everywhere. Behaviour, including which preference keys and icon sets each character uses, must not change.

In the skill manager, `DHGlobal.g_CurrentPlayerIndex` is tested against the literal 0 in several places, each time through an `(int)` cast. When it is not 0, the active skill levels are read from keys like "act_skill1_" plus the index. When it is 0, the base sprite names such as "skill_2", "skill_3", "skill_a" and "skill_6" are chosen over the "_aw" set. The gem-price branch is also keyed on 0. Other classes do the same thing in a looser way. Some cast, and some compare the enum-typed field to 0 directly, which C# allows because the literal 0 converts implicitly to any enum. Two sites write `0 == ...` backwards. The only hint that 0 means the warrior is a Korean comment in the stamina timer.

The underlying problem is the magic number. The code has a named member for that character, `PLAYER.WARRIOR`, and every one of these branches is really asking "is the current hero the warrior?" Writing that out removes the casts, lets the compiler check the comparison against the actual enum type, and makes the warrior-versus-others key scheme readable where it is used. The existing comments describe that scheme in terms of "player index 0". They stay accurate as long as the warrior's value is 0.

I could add a helper such as an `IsWarrior()` property on `DHGlobal` and route every check through it. That would touch more code and add indirection for what is a single equality test. Comparing directly with `PLAYER.WARRIOR` matches how the index is already typed and keeps each site an edit to a single comparison. I am not touching the places that build preference keys. Those still need the number, so `(int)DHGlobal.g_CurrentPlayerIndex` and the local `CurrentPlayerIndex` int stay exactly as they are. The suffixes written to `ObscuredPrefs` and `TPlayerPrefs` therefore do not move.

The whole change is behaviour-neutral only if `PLAYER.WARRIOR` has underlying value 0. I need to confirm that in the enum definition before relying on it. If it were anything else, every warrior save would suddenly be read from suffixed keys and every other hero from the unsuffixed ones. Progress and skills would silently swap. The same applies to all the `!=` forms: each `!= 0` becomes `!= PLAYER.WARRIOR`, with no operand flipped. For the `0 == index` form, the order of operands does not matter.

The sweep has to be complete. It includes the skill manager, the skill class's "LvDone" check, the mission manager's chapter and stage keys, the inventory popup's "W_*_Index" keys, the stamina timer, the loader's "max_normal_score" lookup, network ranking, the boss-raid grid, and the many enemy and AI classes that pick "cur_chap_normal" versus "cur_chap_normal_<index>". There are probably more of these checks elsewhere in the project. I should search for both the cast and uncast comparisons against 0 so that no mixed style is left. I also need to make sure I only replace checks on the player index and not unrelated zero checks nearby.

For tests, the most useful one pins `(int)PLAYER.WARRIOR == 0`, because the key scheme silently depends on it. After that, I want tests showing that, with the warrior selected, the skill manager reads "act_skill1" through the unsuffixed path and picks the base icon names. With another player selected, it should read "act_skill1_<index>" and the "_aw" sprites. Skill six should keep reading the suffixed key for every player. A similar check on the mission manager's chapter and stage reads would cover its key choice, but not the enemy-side one, which each enemy class makes separately.